At a fixed-pressure boundary junction fed by more than one pipe, the reported inlet stagnation temperature is simply that of whichever inflowing pipe is visited last, not the mixed temperature of all the gas arriving. A pipe carrying essentially no flow, only numerical noise, can also count as an inflow or outflow. It then overwrites the junction's inlet or outlet static state and its inlet temperature. Boundary junction results should show the mass-weighted mixed inlet temperature, and pipes with negligible flow should not decide the junction's reported states.

In the junction results loop, each connected pipe's PipeResults Mdot is signed so that flow into the junction is positive. Any m > 0 is added to MIn. For a NodeFixed boundary node, that pipe's arriving end stagnation temperature (TStag2 or TStag1) is assigned straight to .TStagIn, so with several inflowing pipes the last one wins. The same test on exact zero means a pipe with, say, 1E-15 lbm/sec of noise counts as inflow. It then sets PStaticIn and the related static values. Likewise, any m < 0 on a two-node junction sets PStaticOut and TStaticOut from a pipe that is really idle.

I will collect MTIn as the sum of m times each inflowing pipe's arriving TStag. After the loop, for a fixed node, .TStagIn becomes MTIn / MIn. That is the adiabatic mixing temperature for a constant cp. I guard it with MIn > 0 so a boundary with no inflow keeps whatever TStagIn it already had and never divides by zero. I will use 1E-10 lbm/sec as the threshold on both sides, because that is the flow ElementFlow resolves. Anything below it is no flow. A pipe with m between 0 and 1E-10 now falls into the Else branch and is subtracted into MOut. That contribution is far below the resolution, so MdotNet and MdotThru are unaffected in any meaningful way. However, it no longer sets any in or out state. I am leaving non-fixed nodes' TStagIn alone, since this loop only sets it for boundaries.

A test should build a fixed-pressure junction fed by two pipes at different stagnation temperatures. It should check that TStagIn equals their mass-weighted mean, not either pipe's value. A second case should have an idle branch whose flow is near zero. That branch must not change PStaticIn, PStaticOut or TStagIn at the junction.